Several shared field names in the module are misspelled, for example interSetupAlerady, isExporImp and savedSuccessfull. Misspellings like these make the code harder to search and read, and they get copied into new code and tests. Give these fields correctly spelled names everywhere they are used, without changing behaviour.

The module declares public static fields with misspelled names. These are interSetupAlerady, isExporImp and savedSuccessfull. They are read and written across many forms and also in the tests. In this file, the sending path loads the config. When "direct" is "0" and interSetupAlerady equals "no", it stops and shows the SMTP-not-configured message. The nearby comment repeats the misspelling. I want interSetupAlready, isExportImport and savedSuccessful. A plain rename is enough, because these are fields, not config keys. The stored key "setupAlready" and the "yes"/"no" values stay as they are, so existing config files keep working.

Every reference has to move together or the build breaks. That covers the startup reads of setupAlready, the first-run dialog check, the internet settings form that sets it to "yes", the switch on isExportImport, the save-success checks, and the tests that assign and assert on Module1.interSetupAlready. I also fix the comment here and a "functios" region label. Behaviour does not change. The existing tests should still pass, especially the one that checks the saved settings match the module fields.